The task configuration converter still builds its result with the old numbered types, TaskConfiguration2 and TaskParameter2. These types are being replaced across the distributed tasks code by CloudTaskConfiguration and CloudTaskParameterDefinition. The converter has to return and fill the new types so its callers get the type they now expect and the project keeps compiling. Nothing about the conversion should change. Attribute matching, default string values, the ignored attribute names, the collection of unknown names and the trailing user-specific resources parameter must all work exactly as before.

TaskParametersAsJSON turns a configuration XML string into a TaskConfiguration2. It reflects over the properties of TaskParameter2 and creates one TaskParameter2 for each "taskparameter" node, with every string property defaulted to "". Upper-cased attribute names that match no property go into propsNotFound, unless they are AUTOCOMPLETE or LEGACYNAME. When hasUserSpecificResources is non-empty, it appends TaskParameter2.InternalParameter("CLARITY.USERSPECIFICRESOURCES", ...) as the last entry. The catch is that the configuration and parameter types are being renamed to CloudTaskConfiguration and CloudTaskParameterDefinition, so this helper has to move with them.

I'm doing a straight type swap rather than adding an adapter that converts the old types to the new ones. An adapter would keep the old types alive for no benefit. Keeping the old names as aliases would just hide the rename. The reflection call typeof(...).GetProperties() is the one place where the change is more than cosmetic. Attribute matching depends on the property names of the parameter type, so CloudTaskParameterDefinition probably needs the same property names and string-typed properties as TaskParameter2. If a property was renamed, attributes that used to match would quietly land in propsNotFound instead. I should compare the two property sets. I also need to confirm that CloudTaskConfiguration still exposes a TaskParameters list with Add, and that CloudTaskParameterDefinition still has a static InternalParameter(string, string).

Every caller of TaskParametersAsJSON that stores the result as TaskConfiguration2 needs its type updated, and any serializer settings keyed on the old type probably do too. A test should feed a sample XML through the converter and check several things: the parameter count and order, "" for attributes that are left out, the contents of propsNotFound, the absence of AUTOCOMPLETE and LEGACYNAME from that list, and the internal parameter appearing last when hasUserSpecificResources is set. It should also check that null or empty XML gives an empty configuration and that hasUserSpecificResources is then ignored.